Copying a registry key ignores failures in its nested subkeys, so a move can delete the source after only a partial copy and lose data. Separately, listing files relative to a root directory mangles paths when the root text appears again deeper in the path.

Right now CopyRegistryKey walks each subkey, opens it in the source, creates it in the destination and recurses. It throws away the recursive call's result and returns true once the loop ends. A failure deep in the tree therefore reports success to the caller. A move that relies on that result would then delete a source that was only partly copied. I'll keep the recursive result and, after closing both keys, return false right away. Closing first keeps the handles from leaking. A test should make a nested copy fail and check that the overall result is false.

In the file-listing helper, each path is made relative with it.Replace(rootdirectory, ""). That strips every occurrence of the root string, including a repeat further down the path. Because every entry starts with the root, cutting with Substring(rootdirectory.Length) strips only that leading prefix. A test should use a subfolder whose name repeats the root path.